The event-level names used across the live data provider do not agree. This WMI event log reader uses Warn, Info and Undefined, while other readers use Warning and None. The shared event level type is being settled on Warning, Information and Unknown, and all readers should map onto those names so that levels compare and count the same everywhere. Event construction here also has to supply the event's new extra text argument.

This reader's level mapping currently sends 1 to Error, 2 to Warn, 3 to Info, and both 0 and 4 to Success. Anything else returns Undefined, and the inline comment promises that out-of-range values are tolerated rather than failing. The shared Event.EventLevel members are now Warning, Information and Unknown, so I rename the three returned members. The mapping stays exactly the same, including the 0/4 pairing. I considered keeping the old names as aliases on the enum, but that would leave two spellings for one level and let counts drift again. The status counter elsewhere also moves from comparing against Warn to comparing against Warning. The Event constructor now also takes one more string after category, and I pass string.Empty because WMI gives me nothing suitable for it. I am adding the Csb alias to match sibling files, although this file does not use it yet.

A test should feed EventType values 0 through 4 and at least one out-of-range value such as 5 or -1. It should check that they come back as Success, Error, Warning, Information, Success and Unknown. It should also check that the new constructor argument is empty.